The phone host's command interpreter can't choose which photo the camera or picker returns. Scripts and tests must reach into the picker from outside and reset it by hand. I want a scripted command that sets the next photo, or clears it, and that is listed in the usage text.

Today the command switch handles push, notification, wait and similar steps. But the photo returned by MediaPicker comes only from its static PhotoPath. The profile-edit test sets that field directly before running "tap camera" and clears it in a finally block. That couples the test to the picker's internals, and a scripted session from the host can't choose a photo at all. I'll add a "photo" case that sets MediaPicker.PhotoPath to the rest of the command. An empty rest sets it to null. The command echoes back the chosen path or "none", so it's visible in the transcript.

The argument is the whole remainder, so paths containing spaces survive. I also need to add "photo [file]" to Usage. I'll switch the test to send "photo <path>" as its first step and plain "photo" in its finally block. The test should confirm the photo still arrives after "tap camera" and that the bare command clears it.